Two Android test classes end with the same three-line finally block after running in another language. It removes the stored current-language setting and resets the default and current thread cultures. Because this cleanup is copied in each test, it can drift and is easy to get wrong in new tests. The test runner helpers should offer it once so every language test restores state the same way.

Right now each language test saves the culture it started with. In its finally block it removes LocalSettingsKeys.CurrentLanguage through a fresh LocalSettingsService. It then sets DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture back to the saved culture, which may be null. Last it sets CurrentCulture and CurrentUICulture to that culture, falling back to InvariantCulture when it is null. The null fallback matters, so the shared static method has to keep both assignments exactly as they are. Defaults may take null, but the current-thread properties need a real culture.

I'll put a public static method on the Runner class. The tests already import it with using static, so they can call it by its bare name. The test files then no longer need the Shared.Core.Interface and Zenriria.Droid.Services usings. Runner now needs System.Globalization and Shared.Core.Interface. A test should pin down two things: after the call the language key is gone, and the thread cultures match the saved one, including the null case.